The meeting page's lock button stays hidden after a conference starts, so users in a meeting can never lock it. The button should stay hidden before the conference and appear once the conference becomes active. A test should guard this behaviour.

Right now the meeting page registers only its OwnRoom with VidyoManager, and the comment says so explicitly: RoomList is not an observer, and neither is the page itself. The lock button's visibility probably depends on a conference notification, and the page never receives one, so the button never turns visible. I'll register the page as an observer next to OwnRoom in the constructor. I'll also remove it in Dispose next to the existing RemoveObserver(ownRoom), before the disposing check, so a disposed page doesn't keep getting callbacks. Both comments need updating to say the page is notified too. The handler that actually shows the button still needs a look.

The test should sign in and show a MainPage, then find MeetingLockButton inside the MeetingPage and assert that it starts hidden. Next it should trigger conference-active on Program.vidyoClientAPI. OnConferenceActive is non-public, so I'll call it through reflection. Then it should stop monitoring so nothing else fires, and wait with Until until the button becomes visible, since the notification may be delivered asynchronously.